SafeAreaContentView panels never stop listening for screen orientation changes. Panels that have been discarded therefore stay referenced and keep recalculating their safe area on every rotation. Once a panel is taken out of the visual tree, it should stop reacting and be free to go.

Today the constructor gets the IPlatformUIElementHelper from IoC and then hooks JallaTroForms.ScreenOrientationChange with an anonymous lambda that calls RefreshSafeArea. The event is static and the lambda is never removed, so every SafeAreaContentView ever created is kept alive by the event's invocation list. Each one refreshes on every orientation change, even after its page is gone. A lambda also can't be unsubscribed, because no reference to it is kept. I need a named instance handler, OnScreenOrientationChange(object, ScreenData), that calls RefreshSafeArea.

I want the subscription tied to the view's lifetime in the tree, not to construction, so OnParentSet is the natural hook. There I always unsubscribe first, then subscribe again only if Parent is non-null. That keeps a reparented view from ending up with two subscriptions, and it drops the subscription when the parent is cleared. A finalizer wouldn't help here: the static event keeps the view reachable, so it would never run. One edge case remains. A view that never gets a parent never subscribes, which is fine. A test should cover three things: attaching, detaching and reattaching leave exactly one subscription; a detached view no longer refreshes; and a detached view can be garbage collected.